In ProcessUIRequest, the local that holds the reply to the UI is named FReturnUIData. The F prefix reads like a field, so readers may think the value persists between calls. Rename it to a plain local name so the code reads as what it is, with no change in behaviour.

ProcessUIRequest declares FReturnUIData as a local, initialised to null. When aCommand is a ManagePlanGuideCommandStructure, it takes the command's SendBackData, which is whatever EngineRequest left on the command. The method then returns it. The F prefix suggests a field. Someone reading the return statement could wonder whether state leaks across calls, or whether a class member of a similar name is involved. I'm renaming it to ReturnUIData so it looks like the method-scoped variable it is. The alternative is to drop the local and return SendBackData directly. I'm not doing that, because the variable also covers the null result when the command type doesn't match, and that path should stay explicit.

There are three touch points: the declaration, the assignment inside the switch, and the final return. I still need to check that nothing else in the class is already named ReturnUIData, so the rename doesn't shadow or clash with it. Behaviour doesn't change. A test only needs to confirm that a non-matching command still returns null, and that a matching command returns SendBackData.